The pause menu's Restart button does nothing during a race. Pressing it should abandon the current race and start the same event again with the same vehicle. It should record the abandon-and-retry in analytics and leave the game unpaused with its audio back to normal, so players can retry without quitting to the title.

Today OnPauseControllerRestart in RaceController is an empty handler, so the restart signal from the pause UI is lost. The pause controller's restart click also needs to close the menu and raise OnRestart. It also needs to check fuel first, because a restart spends a race's fuel, and offer a refuel when the tank is short, as vehicle select does. In the race controller I undo the pause state: timeScale back to 1, music and the RaceFX bus unmuted, and the audio listener released from the race camera before the scene unloads, as the quit-to-title path does. I log AbandonAndRetryEvent with the active league and event.

For reloading, I reuse TitleUI.LoadEvent rather than write a separate scene reload. PlayState.current still holds the active event and vehicle, so the normal loader brings back the same race with its usual setup.

A test should pause, press Restart, and wait for a new RaceController in PreStart. It should then check the analytics line, timeScale at 1, and that fuel was spent. It should also check that with an empty tank, declining the refuel leaves the original race paused on the pause menu.